The full price track sync does not read the last page of records, so price changes on that page are never compared or uploaded. Every page the server reports should be read, so the local and server price data fully match.

In NormalSync, after each non-empty page I increment pageIndex and keep looping only while pageIndex < pagecount. If page numbering starts at 1, which I still need to confirm from the starting value of pageIndex and the server API, then after page pagecount − 1 the index equals pagecount and the loop stops. The last page is never requested, and any changed rows on it never reach CompareModify or the upload. The narrowest fix is to continue while pageIndex <= pagecount. I prefer that to changing the starting index, because the start value also goes into the request and changing it could shift every page.

If paging turns out to be 0-based, the new bound asks for one page past the end. The empty-page check then ends the loop, so that costs one extra call, not wrong data. The doc comment needs to say the loop runs until the index passes the page count. A test should mock the server with pagecount 3 and check that pages 1 through 3 are fetched and that rows on page 3 reach CompareModify. It should also check that the loop still stops on an empty page and when pagecount is 0.